Messages written to the console info box from other threads sometimes never appear. If a message is logged while the paint thread is pushing a batch to the UI, it is lost silently. Every logged message should eventually be displayed, with none dropped.

The paint thread loop checks whether sb has anything in it. If it does, it Invokes SetTextInTextBox on the UI thread with the shared sb list, and after that it calls sb.Clear() without holding the mutex. WriteInformation can append to sb at any point between the moment the UI thread finishes reading the list and the moment Clear runs. Whatever it appends in that window is wiped before it is ever painted. The cause is that the read and the clear are not one atomic step.

My fix is to take _mutex, copy sb into a local batch list, clear sb, and release the mutex before the Invoke. Then the UI call works on a private snapshot, and anything added later stays in sb for the next pass. I could instead hold the mutex across the Invoke. I won't, because that would block writers on UI work and could deadlock if the UI thread ever logs. I still need to check that WriteInformation really does lock the same _mutex, and that SetTextInTextBox accepts a plain list. A test should log steadily from several threads while the paint thread runs and assert that every message appears once.